The general scheduling plug-in does not build against the newer shared scheduling library. It still relies on helpers and state that library lacks, such as the endless-loop day range lookup. It should compile and run there so both plug-ins share one library.

AlgorithmImplementation in BaseAlgorithm is one non-partial class. It fills Utility.EndlessLoopDayRange through Utils.GetEndLessLoopDayRange(ScheduleData), and it leans on job, machine and passive-machine collections plus sort and splitting helpers from the older utility set. The newer library's Utility is a static partial class. Members it lacks can be added to it in this assembly rather than kept in a second helper class. So I call Utility.GetEndLessLoopDayRange directly and drop the Utils reference, which probably still needs a look wherever else it is used. I also make AlgorithmImplementation partial. That lets the per-run fields (JobList, MachineList, InlineMachineDic, PassiveMachineAndNewAvailabledatetimeDic) live in a separate part instead of bloating this file. The injection plug-in's class gets the same treatment.

A test should load both plug-ins through the bridge. It should check that both are listed and recognised as algorithms. It should also check that the general algorithm still reports its schedule options, so the move loses nothing.